Several of our Unity scripts are cluttered with redundant noise: literals written as `(float)0` where a plain `0` means the same, and types spelled out as `UnityEngine.Random`, `UnityEngine.Vector3` or `UnityEngine.Rect` where the short name is already in scope. That makes repetitive code such as the billboard-panel and flag rotation code harder to scan and review. The goal is to strip that clutter across the affected scripts so they read like ordinary Unity code. Nothing the player sees or hears should change: same angles, same random ranges, same positions.

In `uprHelp`, the billboard code turns twelve panel sections, `TabloSek01` through `TabloSek12`, to the same angle. It builds a `Vector3` from `ugolSek` for each one, writes that into the panel's `localRotation` through `eulerAngles`, and does all of this in two separate branches. Both flags, `Flyger_L` and `Flyger_P`, get a rotation about Y by `ugolFlygerTek` in the same way. Every one of these vectors spells its zero components as `(float)0`. The flag target angle is chosen with `UnityEngine.Random.Range(ugolFlygerM, ugolFlygerB)`. The behaviour is fine. The casts and the fully qualified name just make already long, repetitive code wider and noisier.

Dropping the casts is purely cosmetic. The only `Vector3` constructor that takes three arguments takes floats, and an int literal `0` converts to `0f` implicitly, so `new Vector3(ugolSek, 0, 0)` calls the same constructor with the same values. The same holds for `new Vector3(0, ugolFlygerTek, 0)`. The rotations stay exactly as they are, including the point of the comments that all sections share one angle and both flags sway together.

The `Random` change needs more care. Shortening `UnityEngine.Random` to `Random` is only correct if the name resolves to Unity's class in this file. If `uprHelp` also has `using System;`, the short name becomes ambiguous with `System.Random` and the file stops compiling. I need to check the using directives of this file, and of every other script I shorten `Random` in, before relying on that. The type of `ugolFlygerM` and `ugolFlygerB` decides whether the int or float overload of `Range` is picked, and with the int overload the upper bound is exclusive. The shorter name doesn't change which overload is used, so the range of target angles stays as it is.

The same cleanup applies elsewhere. In `arbalet`, the `pozArb`, `pozArbPod` and `pozArbOp` fields and their initialisers use `UnityEngine.Vector3`, and the sight drift uses `UnityEngine.Random.value`. The wind roll in `uprTir1` and `uprTir2` also calls `UnityEngine.Random.value`, and `star90` builds its `pixelInset` with `UnityEngine.Rect`. For each of these I shorten the name only after confirming there is no competing `Random`, `Vector3` or `Rect` in scope. The arithmetic around them stays untouched: the wind formula still gives an integer from -8 to 8, and the drift speeds still lie between 0 and 0.5. Other scripts probably have the same pattern and get the same treatment.

The twelve copied rotation blocks, duplicated in two branches, obviously invite a loop over an array of panels. I'm deliberately not doing that here. It would change how the panels are wired up, likely touch serialized fields in the inspector, and turn a review-at-a-glance cleanup into a real behavioural refactor. Keeping this pass to casts and qualifiers means anyone reviewing it can confirm each line is equivalent without any reasoning about scene setup. The consolidation can come later on its own.

Mostly this needs a clean compile with no new ambiguity errors, since that is where a bad `Random` shortening would show up. Beyond that, a check should confirm that after the billboard update every `TabloSek` section has the same local X angle equal to `ugolSek`, with Y and Z at zero. It should also confirm that both flags share the Y angle `ugolFlygerTek` with X and Z at zero. Spot checks on the wind value range and the crossbow poses would confirm that the other scripts behave as before.